In WbConcreteLoader, the fill logic keeps the per-second fill rate in a local called `num`. The same name is used in several other gameplay files, so it is hard to tell what the value is when reading how fill state and fill-up cost are worked out. The variable should get a meaningful name, with behaviour left exactly as it is.

Today the loader computes `num` as 1 divided by `fillupTime`. It uses that value to raise the vehicle's fill state by deltaTime times `num` while the state is under 1.0. It also adds deltaTime times `num` times `fillupCosts` to `costDue`, and charges the whole-unit part each frame. The value is a fraction of a full load per second, so I'm calling it `fillRate`. That lines up with the renames going in elsewhere, such as `unloadRate` in the flow component and `appStarts` and `distance` in other files.

This is a pure rename. I'm leaving alone the arithmetic, the early return when `fillupCosts` is zero or less, and the integer truncation of `costDue`. I'm not touching any other logic either, so the change stays easy to review. There's nothing new to test. Existing behaviour should be unchanged: over a full `fillupTime`, the fill state goes up by 1 and roughly `fillupCosts` money is charged.